Two map crashes need fixing. Clearing enemies from an area fails on any tile that holds an enemy, because the enemy is looked up on the tile itself. Recycling the oldest tile row fails when that row has already left the live range. Both should simply work.

When the oldest row is recycled, each tile's ring slot is cleared with `tiles[GetIndex(tile.r, tile.c)] = null`. `GetIndex` returns -1 for a row outside the live range, so that write throws an out-of-range error. By then the slot already belongs to a newer row, so the right move is to skip the clear, not to recompute an index. Clamping or wrapping the index would wipe a live tile. I'll store the index, clear only when it isn't -1, and let recycling go ahead either way. I'll also reword the comment to say the slot is left alone on purpose.

The enemy-clearing loop, probably inside `ClearAreaOfEnemies`, checks `layTile.HasEntity()` but then calls `GetComponent<IEntity>()` on the tile. The tile is not the enemy, so that lookup likely yields null and `Remove()` fails. It should go through `GetEntity()`. A test that clears the whole map with enemies on it pins this down, and the first new kicker test does exactly that at its start.